In the main MDI window, the View menu does not hide or show panels. Clicking a panel's entry does nothing visible. Closing a panel that is meant to hide on close does not hide it either. The panels are also not tiled properly when the window first opens. Toggling a panel from the View menu should really hide or show it, and the initial tiled layout should look right once the form appears.

The panels are DockContent instances shown as MDI children without any DockPanel host. ViewItem_Click currently checks panel.Visible and calls DockContent.Hide() or Show(). The FormClosing handler for HideOnClose panels cancels the close and calls panel.Hide(). Without a DockPanel, DockContent.Hide has no effect, so the panel stays on screen and the menu check state drifts out of sync. The fix is to treat the tag as a plain Form and flip Form.Visible directly in the click handler, and to set Visible to false in the closing handler. I'll leave a comment explaining why, so nobody "tidies" it back to Hide(). Adding a DockPanel would also fix it, but that is a much larger layout change.

LayoutMdi(TileVertical) currently runs in the constructor, before the form has a real client size, so the tiling is off. I'll move it to a Shown handler and refresh viewMenuStatusUpdate there as well. A test should check three things: toggling a menu item flips the panel's Visible state and the item's checked state; closing a HideOnClose panel leaves it hidden rather than disposed; and the panels are tiled after the form is shown.